In the CEST search window, every new search creates a paged grid source that stays alive, along with its unload hook, until the window unloads. Repeated searches pile up undisposed sources and handlers. Each search should release the previous source right away, and the window should still clean up the current one when it unloads.

Right now the search method in CestUISearch builds a new InfiniteSource on every search. Each time, it also subscribes a fresh lambda to Unloaded, and that lambda captures the new source. So after many searches the window holds one handler per source, and every superseded source lives on until unload, even though the grid has long since moved to a newer one. The old comment even states this one-handler-per-source design. I want instead to track only the live source in a field, subscribe to Unloaded once in the constructor, and dispose the field there with a null check in case no search ever ran.

The order matters when swapping. I assign the new source to gridControl.ItemsSource first, then dispose the previous one, then store the new one in the field. That way the grid never points at a disposed source. Disposing an InfiniteSource that a grid is no longer bound to should be fine, but probably worth a check. A test should run several searches and verify that earlier sources end up disposed, that only the current one is disposed on unload, and that unloading before any search does not throw.